The test that checks every Access object category appears after login skips the real login path. It opens the explorer directly, so nothing shows that picking the database and workgroup files in the login dialog actually works. The test should log in the way a user does, by browsing for both files and confirming the dialog, and then check the explorer tree.

Right now LoginShowsEveryCategory gets its tree from OpenExplorer(myWindow). That skips the File menu, the LoginDialog and its file pickers. The asserts on the root text (myLogin(2)), the six category names and the table names would still pass if the browse buttons stopped filling in their fields. I want the test to show the main window, open "Access Login" from the File menu, answer the dialog, and then find the AccessExplorerForm among myWindow.MdiChildren. The asserts stay the same and I rename the test to match what it now covers.

In the dialog I take the buttons labelled "[...]", sorted by Top. I assume the upper one is the database and the lower one is the workgroup file, which fits myLogin(2) and myLogin(3); the dialog layout still needs a check to confirm that. Each click opens a standard open-file dialog, so I need a Ui helper that waits for a form with an "Open" button, types the path into the editable file-name ComboBox and clicks Open. I queue that answer before each click because the dialog is modal. After both files are set I click "OK". The WhenShown handler returns False for any form that isn't a LoginDialog, so other windows don't trigger it.